The NF-e XML attached to outgoing emails loses every accented or other non-ASCII character, which becomes '?'. Brazilian names and addresses get corrupted, so the attached file no longer matches the real document. The attachment should keep the XML text exactly, accents included.

Right now the code takes mov.Dados_NFe.getXML_Full, turns it into bytes with Encoding.ASCII.GetBytes, wraps those bytes in a MemoryStream and attaches the stream as an "application/xml" file named after getNomeXmlFileExport(). ASCII has nothing above 0x7F, so every character outside it becomes '?'. The comment above the call even says so. For Portuguese text that means ç, ã, é and similar letters are lost. UTF-8 is the natural fix because it represents every character and NF-e XML is normally declared as UTF-8. I'll switch to Encoding.UTF8.GetBytes and reword the comment to match.

Encoding.UTF8.GetBytes does not emit a BOM, and that's fine for an XML attachment. I still need to check whether the XML declaration in xmlFull names another encoding. If it did, the bytes and the declaration would disagree. A test should build an XML containing accented characters and assert that the attachment bytes decode back as UTF-8 to the identical string, with no '?' in place of those characters.